MSI installs queued by the downloader never actually run. The setup object is created and its completion handler is attached, but the installer never starts, so the queue can stall. The .NET installation log upload also has to use the current upload file type name. The downloader should run each queued MSI and report its setup logs.

Right now the installation queue builds a MsiSetup from the process start info and subscribes MsiSetup_SetupComplete. Then it sets Program.isMSIRunning and raises StartInstall. Nothing calls Start on the setup object, so the MSI probably never launches. The completion event probably never fires either, which would leave isMSIRunning set and the queue waiting. I'll call msiSetup.Start() right after wiring the handler. Wiring first matters, because a setup that finishes quickly could otherwise raise completion before anyone is listening. I'm keeping the call before the flag and the StartInstall event, next to the setup wiring.

The FileMessage.UploadFileType enum now holds MsiLog and DotnetInstallationLogFile. The .NET log upload has to pass DotnetInstallationLogFile instead of DotNetLog. The WixSharp using directive also goes away. Any remaining WixSharp references in this file still need a look so it compiles. A test should check that a queued MSI actually starts, and that its completion clears the running state and moves the queue forward.